Every city's builder for the normal gameplay environment repeats the same five-lane street layout. Each also repeats the same spawn settings: car count and spacing, simultaneous cars, obstacle, people and coin distances, hitchhiker chance, move distance and chance. Tuning one of these shared values means editing every city by hand, and the copies can drift apart. Isfahan should keep only what makes it different from the common defaults, and its resulting gameplay values should stay the same.

Today the Isfahan builder declares its own array of five lanes: sidewalk, three street lanes, sidewalk, using City.Lane. Japan, Raamsar and Tehran declare the identical array. Isfahan then sets carsNeeded 4, carsDistance 25, simelateousCars 2, obstaclesDistance 20, peopleDistance 30 and coinsDistance 15, which match those cities too. Isfahan departs only in hitchhikerChance 0.3, moveDistance 100 and moveChance 0.5.

I'll have City.Build set the shared spawn values after it empties the cars, obstacles, people and hitchhikers. Its defaults for hitchhikerChance, moveDistance and moveChance will be 0.2, 200 and 0.3. I'll add a City helper that returns the standard street lanes. Isfahan then passes that helper's result to Build and drops every assignment equal to a default. It keeps the three that differ, written after the Build call so they override. Order matters here: any override placed before Build would be silently reset.

The helper returns a new array on each call rather than a shared static one, so no city can mutate another's lanes. The obstacle canShowInLanes mask of five entries still matches the five lanes. Japan, Raamsar, Tehran and the rail map get the same trimming, and any remaining builders still need a look. A test should build Isfahan and check that the lanes and every spawn value equal what it set before. Isfahan's three overrides are the ones most at risk.